The writing panel keeps its tooltip in a field called componentsForWriting. That name reads like the usual designer container for all components. It is really a single ToolTip that shows guidance on the edit-target selector and the rewrite buttons, and the mode switch updates its text. The misleading name makes readers think Dispose releases a whole component set, and it invites people to put unrelated components there. Rename it so the name says what it holds. Behaviour must not change: same tooltips, same mode-dependent text, same disposal.

Right now the form declares a private ToolTip field named componentsForWriting. The method that builds the writing panel creates a ToolTip, stores it in that field, and sets hints on editTarget and on every button in editButtons. Dispose(bool) disposes the field when disposing is true and it is not null, then calls base.Dispose. Separately, the empathy-mode code in MainForm uses the same field to swap the editTarget hint between the empathy text and the affiliate-disclosure text. The type is already exactly ToolTip, so nothing is wrong at runtime. The name is the whole problem, because it looks like the IContainer "components" pattern.

I'll rename the field to writingToolTip. Another option would be to turn it into a real IContainer and pass it to the ToolTip constructor. That changes ownership semantics and touches more code for no gain, since only one component lives there. A plain rename keeps every null check and the Dispose guard the same.

Everything has to move together: the field declaration, the assignment and its comment in the panel builder, the Dispose override, and the mode-toggle code in MainForm that null-checks the field and calls SetToolTip. Any other reference in the project still needs a search, because a missed one is a compile error, not a silent fault. No test should need a new assertion. Existing behaviour worth pinning down is that toggling empathy mode changes the editTarget tooltip text, and that disposing the form before the panel is built does not throw, thanks to the null guard.